Several service methods that insert or update factors and record Mali payments create an empty DataTable at the top, and it is never used. In the factor insert and update methods the table is overwritten at once by the result of converting the product list. In the Mali methods the variable is never read at all. This dead code makes the methods harder to read and allocates objects for nothing on every call. The wanted outcome is cleaner methods with the same behaviour: the same inputs are passed to FactorCls and the same results come back.

In the two insert methods and the update method that deserialize a FactorInfo, each one declares dt as a new DataTable. It then reassigns dt from FaclistToDataTable(request.Products) before anything reads it. That first allocation is thrown away without ever being used. In the two methods that deserialize a Mali, a dt is also declared as a new DataTable, but those methods build dtcheques and dtcarts from ChequeToDataTable and CartToDataTable, and from the code around it dt looks unused. Before I drop it, I will confirm that nothing further down those Mali bodies refers to dt. The cause is plain leftover declare-then-assign code, probably copied from method to method.

For the factor methods, the simplest fix is to declare dt with var directly from FaclistToDataTable. The inferred type is whatever that helper returns, presumably DataTable, so the InsertFac and UpdateFac calls get the same argument. For the Mali methods I just remove the unused declaration. I am leaving the order of work as it is: authentication through CheckUserPass or CheckUserActivation, then deserialization, then conversion. Deserialization still happens before conversion, so a bad request fails the same way it did before. One subtle point is that FaclistToDataTable might return null. Before this change the earlier empty table would not have saved us, because it was overwritten anyway, so there is no change in behaviour there either.

Nothing else has to change. No signatures move, and the other file code is untouched. A test should pin down that the insert methods (true and false variants) and the update method still pass a DataTable built from request.Products to FactorCls. It should also check that the Mali methods still pass the cheque and cart tables unchanged. The simplest form is a regression run over a sample FactorInfo and Mali JSON, checking the returned results match what came back before.